When a view is opened, its start logic runs before a subclass has finished setting itself up. For the battle view, that means starting before the battle scene is loaded. Opening a view should fully initialize it first and only then start it. Views nested inside another view's prefab should still start at once when initialized.

Right now View.Initialize assigns dataModule and then immediately yields on OnStart(param). A subclass like BattleView calls base.Initialize first and only afterwards loads the battle scene, builds the 3D root and runs CommonBattleInitializer. So OnStart runs ahead of all of that. I could move the OnStart call to the end of every override, but that is fragile. I also can't simply drop it from Initialize, because a view embedded in another prefab is initialized directly and relies on Initialize to start it. Instead I'll add an opening path that runs Initialize with a per-instance flag set, clears the flag, then runs OnStart. Initialize skips OnStart only while that flag is set. dataModule also gets a field initializer, so it is probably usable before Initialize runs.

ViewManager probably needs to call the new path instead of Initialize, and I still need to check how it opens views. A test should pin down two things. On the opening path, OnStart runs exactly once and only after the subclass's Initialize finishes. Calling Initialize on its own still runs OnStart once.